The test suites' comments keep pointing at numbered issues: "issue 50: the shortage window covers the results", "Issue 52: the emblem of the card's affiliation", "issue 55: the resident error window covers the scene", and others. A reader of the tests can't follow those numbers anywhere from the code. They date the comments and add noise to the explanation. Each comment should describe only the behaviour the assertion checks. The test code, the assertions and the test names should stay exactly as they are. The descriptive part of each comment should stay, reworded only as far as dropping the reference requires.

This test file is in the Game.Tests namespace and drives the game through Run commands such as "tap …" and "wait N". It then checks scene state with Reachable, Find, Text and Assert. Several of its comments open with a tracker reference: "issue 55" on the kizuna and download windows covering the gacha results, "issue 50" on the shortage window and on the hidden PartySelect screens, "issue 52" on the crystal counter, the affiliation emblem and Job27's summary, and "issue 55" again on the resident error window. The rest of the comment in each case is already a self-contained description of what the assertion pins down.

The problem is that these numbers are unclear to anyone reading the tests later. They point outside the code and say nothing that the rest of the comment doesn't already say. The same habit runs through the sibling test files: the HomeButtons summary, the cache-window comments, the sloth, boss, ghost and measure docs, the SubStory counters. So I'll clean this file the same way, because one file left alone would leave the convention half-applied.

I could rewrite each comment into a fuller explanation, or merge them. The text after the colon already reads well on its own, though, so the smallest faithful edit is to drop the "issue NN:" prefix. Where the comment began a sentence, as in "// Issue 52: the emblem…", "// Issue 50: the member list…" and the Job27 summary, I capitalise the new first word. For trailing comments like "// issue 50: the shortage window covers the results" I only remove the prefix and leave the lowercase. That keeps the wording recognisable to anyone who remembers the old comment, and it doesn't invent any new claims about behaviour.

Some edge cases need care. The Job27 XML doc summary has to stay well-formed, so only the inner text changes and the tags stay put. Nothing in a string literal or identifier carries an issue number. Job27_TeamSelect_AFailedRequestShowsTheNetworkError and the other test names keep their wording, because renaming a test would change how it shows up in results. I shouldn't touch the Japanese message prefix, "通信エラーが発生しました", either; it is asserted content, not commentary. I'll also search the rest of this file for any remaining "issue" or "Issue" tokens in comments so none are left behind.

Elsewhere, the same stripping goes into the other test files with the same capitalisation rule. That includes the "Issue 14, run 1" comment becoming "Run 1", and the "Issue 47" curtain comment. Further files change too, and they still need a look to make sure every reference is gone and the XML doc comments still parse.

No behaviour changes, so there is nothing new to test. What matters is that the suite compiles and the same facts pass as before. The gacha results are unreachable under the kizuna window and the shortage window. The crystal counter shows "5". The emblem sprite matches the affiliation. The member, detail and background screens take no tap under Team. The error window covers changeCharaWin's OK and its button leads to Title. A build plus a run of the test project is enough to confirm that only comments moved.